On devices whose system locale uses a comma as the decimal separator, reading the minimum rotation radius from config for the player avatar fails or gives the wrong value. A config value like "0.5" should mean the same thing on every device, whatever its locale.

In ColliderCtrl1's setup, MinRotaRadius comes from float.Parse on MyinfoData.getMinRotaRadiusConfigure().MinRadius. No culture is passed, so it uses the current thread culture. Under a locale such as German or French, a dot-decimal string like "0.5" probably throws a FormatException or is read as a much larger number. Update uses this value as a per-second Lerp rate, so a wrong value changes how fast the avatar turns, and a throw breaks setup. The config text is authored in one fixed format, so it should be parsed with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

Changing the thread's global culture would also work, but it would affect UI formatting everywhere. Passing the culture at each call site keeps the fix local. The same bare float.Parse pattern appears in ColliderCtrl (MinRadius, headScale, pathScale, speed) and in DrawCircleSolid's radius, so those get the same treatment. The int.Parse calls on holdTime are a separate question and still need a look. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.